Nothing checks that the build queue page's refresh button picks up builds queued after the page was first shown empty. If the page kept its stale "No builds are queued." state, an admin would miss waiting work. I want a regression test that catches this.

The queue page tests already cover force-starting a waiting build, but none load the page while the queue is empty, queue something, and then refresh it. The worry is that the empty-state message and the queue list are decided only on the first load and not on postback. In that case a refresh would keep saying "No builds are queued." and would not list the new entry. I'll exercise this through the real postback. That means posting the image button's coordinate fields, P + "ImageButtonRefresh.x" and ".y", because that is how the browser submits an image button. Calling a fresh Get would not exercise the postback path.

To keep the build in the queue long enough to see it, I'll suspend "PagesRefreshed" for an hour before starting it. Otherwise it could run and leave the queue before the refresh, and the test would race. So the assertion looks for "PagesRefreshed (Suspended)" and checks that the empty message is gone. I'll clear the queue before loading the page so the empty state is deterministic. The finally block clears the queue again and resumes the project, so later tests aren't blocked by a held build.